The radiology worklist page can render rows whose cell count does not match its header columns, which misaligns the table. Some scripts, stylesheets and images the page references may also fail to load from the server. The list tests should catch both problems so the page stays usable and visually correct.

The existing list test signs in, fetches the page, and checks row content: the rptArrived marker on MB1, and the AppointmentClass tooltip on MB2. It never checks that the table structure is consistent, so a row can gain or lose a cell without any failure. I add a check to that test that pulls the thead block out of site.Html. It counts header cells by matching "<th" followed by a space or ">", so "<thead" itself is not counted. It then asserts that the number equals the td count in MB1's row. MB1 is a reasonable sample because it is the arrived row and is probably the one most likely to carry extra status cells.

For assets, I write a new fact that signs in and scans site.Html for src and href values. The pattern matches values that are either relative "../" paths or bare names ending in .js or .css. It requests each one through an HttpClient based at the Radiology path on the local port and asserts a success status, with the link text as the failure message. It leaves out absolute URLs and anchors on purpose. Any missing file the page references probably needs to be added or have its reference fixed.